Enemy growth per wave in the main game does not follow TheUnderground.getInitEnemyDps. Each wave only multiplies by the tier's factor. It never rounds to a whole number and never adds 1 when rounding would leave the value unchanged. Early waves therefore grow far too slowly and show fractional values. The mini-games round, but with double-precision factors. The main waves and the mini-games should follow the same whole-number curve as TheUnderground.

GameManager.getGrowth builds its cached growth list by multiplying the previous entry by a float tier factor. That gives raw products like 1.16, 1.3456 and so on. Enemy.nextWaveDps is private and used by the mini-games. It picks the same tiers, rounds the product with Math.Round and returns dps + 1 when the rounded value equals dps. Its factors are doubles, though, not the float factors that getGrowth uses and that I am taking TheUnderground's curve to use. So there are two copies of the tier table and neither matches the reference exactly. I'll keep the step in Enemy, make nextWaveDps public, switch its factors to float, and have getGrowth call it. getGrowth passes the last entry and growth.Count - 1 as the wave, which is the same index getGrowth used before. This leaves one tier table and not two.

Rounding plus the stall rule changes early waves a lot. Starting from 1, each step adds only 1 until 10 at wave 10. The wave 10 boss rises from its old non-integer HP to 100 × 10 = 1,000, shown as "1.00K". The fight test should assert that exact text, not echo maxHp. It should also give the player enough strength (iap3xDpsHpBonus) to kill that boss. The mini-games shift slightly because their factors are now float, which I accept in exchange for matching the reference.